The close-day screen lacks test coverage for two situations: opening it when today's day is already closed, and confirming a close when the pre-close check reports problems and the user chooses not to continue. Both paths protect the repertory numbering. A regression could silently close a day twice or close it despite errors.

The tests already save an OstatnieId with repertory number, act number and date, build acts with an Act helper, and reach private controls through Field<T>. A Dialogs helper scripts the answers to message boxes. I can build both scenarios from those pieces without touching production code. The first case stores a DataRepertorium of today, opens CloseDayForm and asserts that PotwierdzButton is disabled. If the day was closed today, there should be nothing left to confirm.

The second case stores yesterday as the last closed date. It adds an act dated yesterday with no kind of activity, which the check should report. It answers No to the prompt, clicks confirm and asserts that the form's DialogResult is not OK. I assert "not OK" instead of a specific value because the form may leave DialogResult at None or set Cancel. I still need to check what CloseDayForm actually does there. Both forms sit in using blocks so they are disposed.